The preference getters in the SharedPreference helper (GetConcert, get_lang, GetUsedNote, GetFirstTime) each copy the stored value into a throwaway local named id and then return it. This is noise that hides how simple each getter is. It should read as a direct return, with behavior, keys and defaults unchanged, as part of a wider tidy-up of the tuner code.

Each getter fetches the default shared preferences from Application.Context, reads one key with a default, and assigns the result to a local called id. The name id is misleading, since the values are a concert pitch, a language code, a note selection and a first-run flag, not identifiers. The local adds nothing, so I'll return the GetInt, GetString or GetBoolean call directly. I want the keys and defaults kept exactly as they are: "GetConcert" with 440, "set_lang" with an empty string, "SetUsedNote" with 1, and "SetFirstTime" with true. Changing any key would silently lose users' saved settings. The setters stay as they are.

This is part of a broader cleanup. In the activity code I'm also dropping the redundant gContext alias and the myBufferSize copy, the double assignment to txtFrequency.Text, the Convert.ToDouble wrapper around a value that is already a double, and the intermediate diff variable. No behavior should change, so existing behavior is what a test should pin down: each getter returns its default on a fresh install and returns whatever its matching setter stored.